When the bus drives into the dump-truck trigger, it should stop and be held while the truck animation plays, then be let go about a second later. Right now that brake call does not reach the component on the "UIController" object, so the stop does not work.

OnTriggerEnter and the EnableCarAgain coroutine both find the "UIController" object and ask it for a UIController component to call isBrake(true) and isBrake(false). The component that actually drives the bus UI is UIManager, so this lookup probably either fails to build or returns null. I am giving UIManager an isBrake(bool) that sets canAccel to false. With true it calls HandBrake, which now actually calls the VehicleControl's HandBrake and zeroes speed every frame. With false it calls Idle, which clears the hold. I am pointing both calls here at UIManager. The GameObject.Find name stays "UIController", because that is the object's name, not the type's.

ChkTruckParked needs the same swap. Since canAccel stays false after the release, I still need to check how acceleration resumes. A test should show that the bus's speed is held at 0 after entering the trigger and that the hold is cleared after the one-second wait.